The JoinQueryBuilder methods for the "target is mapped" join cases have a typo: they read "SourceId" where "SourceIs" is meant. The names should match the neighbouring cases (source is dynamic, source is mapped), so readers are not misled into thinking they take a source id.

In this resource query builder, the branch where the target key is mapped picks a join helper by the source key. If sidKey.IsDynamic is true, it calls JoinQueryBuilder_TargetIsMappedSourceIdDynamic. Otherwise it calls JoinQueryBuilder_TargetIsMappedSourceIdMapped. The "Id" in both names is probably a slip for "Is". The word is a condition, not a source identifier. The misspelling stands out more because the dynamic variant does take sidKey.Id.Value as an argument. I want to rename the methods to end in SourceIsDynamic and SourceIsMapped and leave their arguments and behaviour as they are.

A rename breaks every caller. The global resources, tasks, app query manager and tenant resource builders all call helpers of the same names, and a log message repeats the old name. The tenant builder has its own copies, with no tenant id parameter, and those need the same rename. Other call sites probably exist, so I should search the whole project for the old names. A clean build is the main check. Any existing join tests should still produce the same SQL text.